In the Open sea level, the Conditions window sets weather, waves, wind and rain. In the Harbour mission it should not be available, since a mission fixes its own conditions. Pressing Conditions there should open a not-available notice, not the Conditions window.

The existing level test casts off into "Open sea", clicks "Conditions", and checks that the window drives the weather. This covers the wave, wind and rain settings, the RainEmitter emitting, and the rain clip playing. Nothing yet checks what the same button does during a mission. A mission probably sets its own conditions, so letting the player change them there would undermine it. The GUI code behind the Conditions button still needs a look to see where the check for the mission level fits.

I'll extend the existing test, renaming it to say the window is barred in missions, rather than writing a new one. That way one test covers both sides. After the open-sea checks, the test casts off into "Harbour mission" and clicks "Conditions". It asserts that no window titled "Conditions" was drawn in GUI.lastFrame and that some window did appear, which is the notice. Together these show the button does something visible and not nothing at all.